The notification display durations use vague names like Medium, Long and Middle, so nobody reading a call site can tell how long a toast actually stays up. Call sites should state the real duration, so that timing is clear and consistent across plugins.

In the window teach handler, all three outcomes (error, Sp1/Sp2 succeeded, and the fallback warning) pass DisplayDuration.Medium to the notification service. That name says nothing about the actual time. Elsewhere in the codebase, Long and even a separate Middle value are used, so the vocabulary is both vague and inconsistent. The fix is to use duration members named for the time they represent. Medium maps to For10Seconds, Long to For30Seconds, and the stray Middle also becomes For10Seconds. The enum itself probably needs its members renamed, and every caller needs updating, since the old names will stop compiling. That is preferable to adding aliases beside the vague names, which would leave both styles in circulation.

In this file the change is purely a rename. All three branches keep the same title and message, and the error and Sp1/Sp2 succeeded branches still return early in the same way. A test should confirm that each teach state still produces the matching notification type with the 10-second duration.